When a variable scope is picked for a widget inside a composite such as a list, the closest composite at this level or above must supply the runtime record variable. The parent-widget lookup helper should look only at ancestors, and this selection must keep working as it does now.

Today this case asks FindParentWidgetThatBehavesAs<ICompositeWidget> with thisLevelOrAbove: true, so the widget itself counts when it is a composite, and otherwise the search walks up. The result goes to ScopeUtils.GetRuntimeRecordVariable as currentWidget, and its return value becomes scopeEntryToSelect. The include-self flag is the part of the helper I want gone, probably so that the helper has one plain meaning: parents only. If I just drop the argument here, a composite widget such as a list would skip itself and pick an outer composite's record variable, which is wrong.

So I check widgetInsideRecordList.BehavesAs<ICompositeWidget>() first and use the widget itself when it matches. Otherwise I call the parent-only lookup. The null pattern stays, so no composite at all still leaves scopeEntryToSelect unset. Any other callers passing thisLevelOrAbove still need a look and the same rewrite. A test should cover a composite widget selecting its own record variable, a plain widget inside a list selecting the list's, and nested lists picking the innermost.